The standard microphone class still names its wire data types through the fully qualified RmrFramework_V06.Constants.EDataType. Other classes in the protocol layer already use, or are moving to, the plain Constants.EDataType. Even within this class the DataType property is declared as Constants.EDataType but returns a value spelled through the RmrFramework_V06 path. I want the class to name one data type enum consistently, the same one the rest of the protocol layer uses. It should build against that enum alone. Every property should still go out on the wire with the same type as today.

The standard microphone class turns property changes into IRCommands through ExtPacketHelpers.PropertyToIRCommand. Each call passes an EDataType value that tells the packet layer how to encode the value. AgcAlcMode, Mute, PhantomPowerEnable, CoarseGain and PowerAmpAdaptiveModeEnable go out as UInt_8. Gain, GainMin and GainMax go out as Decimal, and ChannelSourceID as UInt_32. A bulk "StandardMicrophone" case sends all nine properties in a fixed order. Every one of these calls spells the enum as RmrFramework_V06.Constants.EDataType. The DataType property is declared as Constants.EDataType, yet its getter returns RmrFramework_V06.Constants.EDataType.StandardMicrophone.

That mismatch is the core of the need. The same work is happening in sibling classes. The USB transmit handler switches from Rooms.CommunicationLayer.Constants.EDataType to Constants.EDataType. Another handler goes from a bare EDataType to Constants.EDataType. The output reference class drops its C1Packet_PayloadType and C1Packet_PayloadVersion values in favour of Constants.EDataType.OutputRef and literal versions. This class probably either no longer resolves RmrFramework_V06 once those other pieces move, or would be comparing two distinct enum types. In both cases it is the odd one out. Whether RmrFramework_V06 is still referenced anywhere else in the project still needs a look.

The fix I want is simply to drop the RmrFramework_V06 prefix everywhere in this class, so every reference reads Constants.EDataType. That matches the type the DataType property already declares, and it matches how the neighbouring classes now write it. I could instead add a using alias, or keep the full qualification and switch it to another namespace. An alias would hide which enum is meant and diverge from the other files. Full qualification would make these long argument lists even harder to scan. The short form is already resolvable here, because the property signature uses it.

The part to get right is that the numeric values do not shift. The packet layer encodes by data type, so this must stay a rename of the qualifier, not a change of meaning. If Constants.EDataType numbered UInt_8, UInt_32, Decimal or StandardMicrophone differently from the enum used today, devices would misread every microphone property. That would be silent at compile time, because the member names line up. I need to confirm those members exist in Constants.EDataType with the values the firmware expects. I also need to check that no leftover cast or comparison elsewhere still mixes the two enums.

Nothing else in this class needs to change. The property IDs, the switch labels, the order of the bulk send and the SendCommand calls all stay as they are. Only the enum qualifier on each data type argument and in the DataType getter moves. Other files get the matching treatment alongside, and any further types still using the old qualifier should be swept the same way.

A test should pin down the wire behaviour, not the spelling. Raising a property change for each single property should produce one command with the expected property ID and data type. Mute and the other byte flags should carry UInt_8, the three gains Decimal, and ChannelSourceID UInt_32. Raising "StandardMicrophone" should produce the nine commands in the established order. DataType should report StandardMicrophone. Ideally one round trip through the payload encoder would confirm that the encoded type codes are byte-for-byte what they were before.